The group message sender in the Android chat client still caches sent messages using an older message shape that no longer matches the shared local cache library. Sending a group message should record it in the sender's encrypted local cache through that library. The stored entry should carry the server message id, the plaintext body, the sender's id and name, any attachment and any reply preview, so the sender's own history shows what they sent.

After a send, `GroupMessageSender` builds a `CachedMessage` with named arguments such as `ServerMessageId`, `DestinationUserId`, `SenderUserId`, `SenderUserName`, `IsMine`, `Subject`, `StateUnknown`, `DeliveredAtUtc` and `IsEncryptedPayload`. The `CachedMessage` constructor in `LanroVex.LocalCache` uses different parameter names, so this call has to be rewritten against it. Most fields map directly: `otherUserId` is null for a group, `senderId` and `senderNameSnapshot` take my user id and name, and `sentAt`, `attachments`, `status` and `replyTo` carry the same values as before. Some mappings are judgment calls. I set `isRead` to true because my own message should never count as unread. `encryptionProtocol` and `isEncrypted` stay null and false because the cache keeps the plaintext body. `isDeleted` is false and `readAt` is null. `senderDeviceId` still falls back to 1 when there is no Signal service.

The file also defines the `GroupTextSendResult` and `GroupAttachmentSendResult` records. Callers still use `.Response` and `.EncryptedMessage` on them, so they have to stay reachable from somewhere else, and I need to check where they end up. A test should send a text with a reply preview and confirm that other members can decrypt it. It should also confirm that the sender's cache holds exactly one entry for the group conversation, and that entry's `ServerMessageId`, `Body` and `SenderId` should match the response's message id, the sent text and the login user id.